There is no test coverage for what happens when a corrective action shows up again in a later checklist template download. The server can resend the same corrective action, identified by its response and key, under a fresh unique id. Locally it should replace the row already stored, not add a second one and not keep stale values. A regression test should pin this down so that duplicates or outdated sort order cannot slip back in unnoticed.

The existing tests in this class seed template data and check what the template data service returns. None of them cover a repeated download. The risk I want to guard against is that the storage layer keys corrective actions on CorrectiveActionUniqueId, which changes between downloads. A second download carrying the same logical corrective action (same ResponseKey and CorrectiveActionKey) could then end up as a second row, or the first row could be kept. Whether the current upsert logic handles this needs a look in the download and storage code. This change covers only the test side, so if the test fails, that code is where the fix goes.

I'll drive the real path rather than inserting rows directly. I'll serve canned JSON through ApiListener for the templates endpoint and the translations endpoint, then call DownloadChecklistTemplates(false) and assert it returns true. A small helper runs one download with a new Guid and a chosen CorrectiveActionSort, which keeps the test short. I call it twice with sort 1 and then 2. Then FetchCorrectiveActionTemplates(responseKey) must return exactly one item, which Assert.Single checks, and its sort must be 2. That pins down both no duplicates and the later download wins. I need the System.Collections.Generic import for the answers dictionary.